The recipe editor's preparation-time minutes spinner is named with a misspelling, sbMinuts, both as a field and as the widget name. That typo shows up in every place that reads the control, including the recipe reader's parameters and the tests that look the widget up by name. It should be spelled sbMinutes everywhere so the name is correct and consistent with the other preparation-time spinners.

At the moment this class declares a private Gtk.SpinButton field called sbMinuts. In the build code it creates that spinner with range 0 to 100 and step 1, page increment 10, climb rate 1 and numeric mode. It sets the widget Name to "sbMinuts" and adds it to hbox7 at position 4 without expand or fill. A comment next to that block warns that renaming the field only here would break the rest of the class. That is exactly why the rename has to cover the field declaration, every reference in the build code, and the Name string together. The spinner's configuration and its packing stay as they are.

Other places use the same name. The sibling GUI file has its own sbMinuts field and build block. The recipe reader takes a parameter called sbMinuts and uses it to build PreparationTime. The tests find the field by reflection using the string "sbMinuts". I'm renaming all of those in the same change. I'm dropping the warning comment because nothing will be left that it could apply to. The reflective test lookup is one place the compiler won't catch, so it has to change to "sbMinutes". Setting that field to 10 and saving still has to produce the same preparation time. Any remaining references to sbMinuts elsewhere in the project still need a look, probably with a search, before I'm done.